The test support cannot yet drive the contracts form end to end. Contract tests need to seed children, adults, modules and services directly into the test database. They also need the company (ragioni sociali) lists and their picker loaded, as at program start. Dates and amounts must be read the way they are on the Italian desktops the program runs on. Without this, a contract save test cannot be written.

Today the helper that opens a test database connects, checks the connection and registers it for cleanup. It then repeats part of what impostaSediERagioniSociali does at startup: it loads the site lists and refreshes a SediSelectionBox, but it does nothing with the company lists. A contracts form probably fills its company boxes from those lists, so under test they would come out empty. I'll call RagSocialiUtils.setListeRagSociali and refresh a RagSocialiSelectionBox right after the site setup, so the test state matches the real start. I'll also set the thread culture to it-IT. The forms parse and format dates and amounts, and on a machine with another locale a value like 80,00 or a dd/MM date would be read wrongly.

For seeding I need to run plain INSERTs. The existing Scalar helper only reads, so I'll add a matching Exec helper. It binds positional ?p0, ?p1… parameters the same way and asserts that db.insert succeeds, so a bad seed fails loudly instead of leaving a half-built fixture. The contract test should pin down two things: a contract with no subscriber is refused with the saveContrattiSottoscrittore message, and one with a subscriber, module and service saves along with its fees.